Trend logging chooses the wrong source data. Element 44 of the controller's recent data has a status bit meant to switch trend slots 0 and 1 from elements 18/19 to 24/25. Today the check fires on unrelated bits, so it often switches when it shouldn't and misses the intended flag. Both the logging path and the item-building path need to follow the real bit so that trends show the right values.

TrendDataLogging tests controller.recent_data[44] against the literal 100. That is decimal, so the mask is 0x64 and matches bits 2, 5 and 6. The existing comment even says so, which suggests someone noticed the oddity. When any of those bits is set, slots 0 and 1 read elements 24 and 25 instead of 18 and 19, and both cases write to trend addresses 218 and 219. The mode flag is probably bit 8, meaning the hex constant 0x100, and someone wrote it without the prefix. So the switch is driven by the wrong bits.

I'll change the mask to 0x100 and rewrite the comment to describe bit 8. The same test is repeated later, where TrendLogItems is built and checked against loggingDataForStatus. It has to change too so the two paths don't disagree. I'm keeping the > 0 comparison. A test should set only bit 8 and expect elements 24/25 to be used. It should also set only bits 2, 5 and 6 and expect elements 18/19.